When the main window is being shown, the property tool pane becomes active and tries to refresh the property grid before the window's context is ready. Nothing is selected yet at that point. The pane should only refresh its selection once the window has finished loading, so the startup pick neither fails nor shows something wrong.

ToolTab_OnIsActiveContentChanged refreshes the property grid through ThePropertyTab.UpdatePGSelectedObject whenever the sender is a ManagedContent that is selected and hosts ThePropertyTab. While the window is being shown, the docking layout probably activates that pane once on its own. That happens before the selection context is set up, so the refresh runs against state that doesn't exist yet. I'll gate the handler on the window's IsLoaded. It is cheap and already available, and it leaves every later activation behaving as it does now. The other option is to make UpdatePGSelectedObject tolerate a missing context, but that would hide the timing problem inside the tab instead of fixing where it comes from. I'll also widen the summary to say why the early pick is skipped.

One thing still needs checking. Once loading finishes, the grid needs some other path to show the first real selection, because this handler won't fire again unless the pane's activation changes. A test should show the window and confirm that UpdatePGSelectedObject isn't called before it is loaded. It should also confirm that activating the property pane afterwards still refreshes the grid.